The link handling still matches project files through helper checks on the project-file type that no longer fit its reworked model, while other code now matches on plain file names and solved paths. Resolved-copy and backup-link matching must still work after that rework.

Right now, when a linked file ends in the solved extension, I strip that extension. I then ask RevitProjectFile.IsResolved whether each configured project file corresponds to the link. On the reload path I ask RevitProjectFile.IsBackup whether the link's user-visible absolute path points at a configured backup. The same rework elsewhere moves callers to SolvedFilePath and to name-based comparisons, so these two static helpers probably go with it. I would rather state the match directly here than keep wrappers whose meaning is tied to the old model.

For resolved files, I compare rpf.FileName to linkedFile for exact equality. That comparison is ordinal and case-sensitive, unlike the case-insensitive name check used for unloading, and it only works if linkedFile is in the same form as FileName. I still need to check how linkedFile is built. For backups, I test whether mletoupUnitModelPath contains rpf.FileName. A substring test can also match a longer name that merely contains a configured one.

Tests should pin down several cases. A solved-extension link should find its configured file. An unrelated link should trigger the early return and stay untouched. A reload should happen only when the path contains a configured name. I also want one case on differing letter case and one on a name that embeds another.